Two private fields in the Guns class have misleading names. The static counter that picks which point-font pair shows a hit's score is called PointText, so it reads like a text value when it is really a number. The cached reload button texture is called ReloadMenu, yet it is a single button and not a menu. Renaming both would make ShowPoints and ReloadButton easier to read. Behaviour must not change.

PointText is a static int that ShowPoints cycles with PointText % 2 + 1, so it alternates between 1 and 2. That value is added to the end of "GunsPointFont" and "GunsPointFontShadow" to find the GUIText pair to animate. The name hides that it is a number and suggests a string or a GUIText, which is confusing next to the local GUIText variables Font and Shadow. I want a name that says it is the number of a point font, so PointFontNumber. ReloadMenu is a lazily cached GUITexture that ReloadButton() fills from GameObject.Find("GunsReload").guiTexture. There is no menu here, so ReloadButtonTexture matches both the accessor and what is stored.

Both fields are private to the class. The fields take no access modifier, and C# makes such fields private, so other classes cannot reach either one. The only uses are the ones in ShowPoints and ReloadButton. A subclass could still call ReloadButton(), but it reaches the texture through that method, so it is unaffected. The static counter is shared across instances, and that stays the same, as do the modulo cycle and the lookup strings. No serialized or inspector-visible field is involved. Nothing new needs a test, but I should check by hand that hit points still alternate between the two font pairs and that the reload button is still found and cached.